Replacing the account star-level limits can leave the AccountStarLevelLimit table empty. ClearAndUpdateAllLimits clears the table first, and that delete commits on its own. The inserts run in a second transaction. If the inserts fail and roll back, the old rows are already gone, and the caller has no way to tell. Replacement should be all-or-nothing: either the new limits are in place, or the previous ones remain untouched. Separately, a failed clear through ClearAllLimits should no longer be silently swallowed. Callers need to see that error.

Right now ClearAndUpdateAllLimits first returns early on a null or empty list. Otherwise it calls ClearAllLimits, which opens its own SQLiteTransaction, runs DELETE FROM [AccountStarLevelLimit] and commits. Only after that does it open a second transaction for the inserts. That insert path catches any exception, logs it at Debug and rolls back without rethrowing. The delete has already committed by then, so a failed insert leaves the table empty and the caller sees a normal return. ClearAllLimits has the same kind of problem: on failure it logs at Debug, rolls back and swallows the exception. Its command and transaction are also never disposed.

The fix for atomicity is to run the delete inside the insert transaction ts, as the first statement of its try block. A rollback then restores the old rows. I considered making ClearAllLimits take the outer transaction as a parameter, but that would change its public signature. A single inline delete command is simpler. The connection comes from ManagerConnection.GetSQLiteConnection, and it is probably the same connection object the transaction was opened on. I should confirm that, because the delete command is bound to con. I also don't set the command's Transaction explicitly. I need to check that System.Data.SQLite enlists it in the active transaction on that connection, or else set Transaction = ts to be safe.

ClearAllLimits keeps its public behaviour except for error reporting. It gets using blocks for the transaction and command, and the catch now rethrows after Rollback. Any caller that relied on it never throwing probably needs a look. The insert path still swallows its own errors, so I'm only updating its comment: on failure the old limits are kept. I'm also rewriting the summary to describe replacement as atomic.

Edge cases: a null or empty list still returns before touching the table, so existing limits are preserved. A test should seed some limits, then force an insert failure, for example with a constraint violation in the list. It should assert that the original rows are still present afterward. A second test should confirm that a successful call replaces all rows exactly. A third should check that ClearAllLimits propagates an exception when the delete fails.